The unit test projects have collected many using directives and aliases that nothing references, plus a stray Localizable attribute on the OffboardInboxTests fixture. This clutters the files and causes unused-import warnings. The test files should carry only the imports they actually use, and tests must still compile and behave the same.

In this test file, OffboardInboxTests imports Statistics.Conversations.Managers, SubscriptionServices and ContactCenterManagement.BusinessLogic.Abstract, and defines a ConversationEventEnum alias. None of these appear to be used. The fixture also has [Localizable(true)], which does nothing for an NUnit test class. The other test files have the same kind of leftover imports. I'll remove the dead ones everywhere rather than adding warning suppressions, since suppressing would keep the noise and hide real problems later.

The ConversationEventEnum alias is the risky one. It probably existed to pick jaltaRen.BAL.DataAnalysis.ConversationEventEnum over a same-named type from another namespace. Removing it is only safe if the conflicting import goes away too, or if the name is no longer referenced in this partial class. Other parts of the partial class live in other files with their own usings, so those need a look. With Localizable gone, System.ComponentModel may have no remaining use here, which I should check. There is no new behaviour to test. The check is that the whole solution builds with no new ambiguity errors and the existing fixtures still pass unchanged.